The label-printing setup screen has three problems. A printer name typed into the printer box instead of picked from the list is not kept: saving can fail or lose it, and reopening the screen does not show it. CSV downloads that finish by renaming a temporary file, or by being moved into the watched folder, are never printed. Turning off "second price" still prints the second price. The typed name should survive a save and reopen, every finished CSV should print, and the second price should only appear when the box is checked.

Today the form reads and writes the printer through `cmbNombreImpresora.SelectedItem`. On load, setting `SelectedItem` to a name that is not in the list's items selects nothing, so a custom name like "SATO CG408" disappears. On save, `SelectedItem.ToString()` only works when a list entry is selected, and a typed name probably leaves `SelectedItem` null. Using `Text` in both places keeps whatever was typed or picked. "(Ninguna)" is still saved literally when it is left selected, and I'll keep the comment saying so.

The watcher only listens for `Changed`, with `Size | LastWrite`. Browsers usually write to a temporary name and then rename it to `.csv`, and other tools move a finished file in. Neither case raises `Changed` for a `*.csv` name. I'll add `FileName` to `NotifyFilter` and route `Created` and `Renamed` to the existing `OnChanged`. `RenamedEventArgs` derives from `FileSystemEventArgs`, so the same handler fits. One file can now raise more than one event, for example a create and then a change. I still need to check that `OnChanged` tolerates repeated calls and prints only once.

For the second price, the form stores `SegundoPrecioEnEtiqueta.ToString()`, which is "False" when the box is off. The printing code treats any text in `segundoPrecioEtiqueta` as "on": the Zebra path tests `!= null`. I could parse the value as a bool in every consumer, but the stored value already means "present or absent" there. It is simpler to write `bool.TrueString` when the box is checked and null when it is not. Alongside this, the printing side needs its checks made consistent. The `masdeUno` test should treat empty as off, and the Brother path should blank `precio2` when the setting is empty, so the existing "2P" label variants stop being chosen by mistake.

Tests should pin down three things. A typed printer name must round-trip through the saved config and show again in the combo after reopening. A CSV that is written under another name such as `.crdownload` and then moved to `etiquetas.csv` must be consumed from the folder. With the second price off and a CSV carrying a `precio2` value, Brother must print only "$ 1.500,00" with no "2.000" anywhere, and Zebra's sent commands must not contain the second price either. A single Brother job in that test also confirms the extra watcher events do not print twice.